The hand-animation and movement code in CharController carries some noise that makes it harder to read. There is a bare 57.29578f where a degrees conversion is meant, a float literal 0.090999997f that plainly means 0.091, and a force vector that is stored in a temporary only to be passed straight on. I want this tidied so the intent reads clearly. Behaviour, hand poses and movement feel must not change.

CalcTargetHandAngle multiplies Atan2 of _dirZ and _dirX by the raw constant 57.29578f to get degrees. Unity already provides this as Mathf.Rad2Deg, so I'll use that name. Move already uses Mathf.Deg2Rad in the cosine a few lines further down, so the code ends up consistent in both directions. The second hand pose holds y as 0.090999997f, which is only float-precision noise around 0.091. Written as 0.091f it compiles to the nearest float, which should be the same or essentially the same value, so the lerp endpoints for handLeft stay put. The force is built into a local named force and used once in _rb.AddForce. I'll inline it and keep the existing comment explaining the Time.deltaTime / Time.fixedDeltaTime scaling, because that comment is the useful part.

I'm leaving out deeper rework, such as pulling the pose vectors into serialized fields, because that would change how the component is configured and goes beyond a readability pass. The multiplication order in the force expression stays the same, so the result is unchanged. No existing test is likely to cover this. If I add one, it should check that the hand angle for movement along +Z is still 90 plus angleOffset. It should also check that handLeft's localPosition at 0 and 180 degrees still matches the two poses.